Several local variables in the font-handling code have names that are unclear or say the wrong thing. A set of character codes is called "katten", a font dictionary "eftd", the table count from a font header "lijst", the bytes of the cmap table "kap", the component arrays of a ligature "paar", and a running maximum width difference "som". Anyone reading or debugging this code has to work out what each variable holds. I want these locals renamed to names that say what they contain. Behaviour must stay exactly the same, since this code decides which fonts get substituted and how text is mapped.

This is a naming cleanup, not a fix, so the rule I hold myself to is that every rename is purely local and changes no expression's meaning. I go through the file and pick the locals whose names either say nothing or point the wrong way, then choose a name that matches what the code actually puts in them.

In the CID-width loop, "katten" is a HashSet<int> built from the keys of breed and Bestaand. The loop body treats each element as a code c and maps it to a glyph index through the CIDToGIDMap. So "codes" fits. In the content-stream walker, "eftd" is the PdfDict that the Tf operator resolves from the resource Font dictionary. It is cleared when the name does not resolve, and it is passed to Noteer for every string operand of Tj, ', " and TJ. It is simply the current font, so "font" is the name. I need to check that no other local in that method is already called font. None is in that scope.

In Gezicht, "lijst" is read with U16 at offset 4 of the 12-byte header. It is then used both to size the 16-byte-per-entry directory read and as the loop bound. That is the number of tables, so "aantalTabellen". I leave the other "lijst" in TekstVoorGid alone. That one really is a List<int[]> out of _ligaturen, and there the name is accurate. In the same method, "paar" is one entry of that list. The loader fills these entries as arrays of up to 16 glyphs, the covered glyph followed by the remaining components, so "pair" is wrong. I use "delen" in both the reader and the loader so the two sides of _ligaturen read the same way. The loader's "bestaand" list stays as it is.

The cmap loader's "kap" holds the raw cmap table bytes read from _cmapOffset for _cmapLengte. Everything after that reads it: the subtable selection by platform and encoding priority, and the format 4, 12 and 6 parsers, including the bounds check against its Length in the format 4 range-offset branch. Renaming it to "cmapTabel" touches many lines, so I have to make sure every occurrence is changed and none is missed. The compiler will catch a missed one, because the old name would no longer exist. The name lookup via _nameOffset is unaffected.

In the system-font matching, "som" is never summed. It is updated with Math.Max over the per-character width differences that pass the 8-unit check. It then becomes the score that kand is sorted on ascending. Calling it "ergsteVerschil" makes it plain that the candidates are ranked by their worst mismatch, not a total. That matters to anyone tempted to "fix" the sort. The thresholds stay untouched: at least six hits, at most one in ten misses, and more than 8 units counts as a miss.

Nearby files get the same treatment with their own unclear names, for example hek, eforlone, reeks, compact, vingeaf and bb. Those are independent edits. There is no new behaviour to test. What matters is that the build succeeds and the existing font substitution, width and ligature-text tests give identical results. If a regression test exists that compares the chosen replacement font and the extracted Unicode text for a sample PDF, it should pass unchanged, and that is the check I rely on.